When a drawing is loaded back from the SQLite project store, an arranged product with no block symbol (only a photometric web) should come back with its web still attached. Without it, product arrangements that depend on photometric data lose information on reload. This needs a regression test covering that case.

The store tests already cover round-tripping entities through InSqlite, including undo after reopening. What they do not cover is an Arrangement whose Source is a ProductInsert with BlockDefinition set to null and PhotometricWeb set to a BlockDefinition. The drawing-load path probably resolves referenced block definitions starting from the symbol. If so, a product without a symbol is a likely place for the web reference to be skipped or left dangling. I want a test that pins this down through the public surface, not by looking into the loader internals.

The test creates a temporary directory and opens an InSqlite at project.db inside it. It builds the arrangement with a web named "web" and commits it using the existing Commit helper with TrackAdded. It then calls GetDrawingEntities for the drawing and asserts that there is a single Arrangement, that its Source is a ProductInsert, and that the web's Name is "web". Cleanup follows the existing pattern of clearing the SQLite pools and then deleting the directory. To do this the file needs to import DomainData.Arrangement.